When an employee whose name has an apostrophe, such as Neil D'Souza, is picked in the shift allocation popup, the stored popup record shows the name with a doubled quote. The name should be stored exactly as it is written, so later screens that read it display it correctly.

InsertEmpDetails currently passes employeeName straight through as a parameter to the INSERT into ShiftPopupEmployees. The caller, though, has already doubled every single quote in the name, which is a leftover of string-built SQL. With a parameterised query that escaping is never undone, so "D'Souza" reaches the table as "D''Souza". The leave sanction data methods have the same problem with employee name and code, and they get the same fix.

I could stop the caller from doubling quotes, but other code probably relies on that caller behaviour and would still need a look. So I undo it here, at the point where the value is bound, by replacing each pair of quotes with one, and I note the caller's convention in a comment. One edge case remains: a name that really contains two quotes in a row would collapse, and that seems unlikely. The test seeds Neil D'Souza, selects S304 in the popup, and checks that the stored Employee_Name is exactly "Neil D'Souza".